Several methods in the Home Assistant setup wizard use single-letter local names: the page-building loops, the step-label loop, Docker discovery, the target filter and the save routine. One doc comment even says discovery "starts the bare name a", which tells a reader nothing. Debugging or reviewing the wizard means tracing what each letter holds. The names should say what each value is: an item index, a wizard step, the tool path, the launched process, the saved record. Behaviour must stay exactly the same. The watcher dialog and the program entry point have the same habit and should get the same treatment.

Right now the wizard builds its four pages by snapshotting the body's children and moving selected items into StackPanels. It does this with three foreach loops whose variables are l, m and n. The step header uses w to index both the label array and the inline array of step titles. DiscoverDocker uses a for the tool to run and b for the per-user install path under LocalApplicationData, replacing a with b when that file exists, and p for the started process. The action selection uses j in the Any predicate, and SaveRemembered builds its RememberedHA into s. None of these letters carries meaning. The summary on DiscoverDocker even refers to "the bare name a", which leaks a local variable name into documentation.

The need is readability only. The page-building loops do the same job, moving items at fixed indices into a page, so one name fits all three: index. Each foreach declares its own variable scoped to its own statement, so reusing index three times is legal even when two loops share a line. For the header loop, step matches what the value is, a position in the four-step strip. In DiscoverDocker, tool, userInstall and process read naturally. The fallback then says what it does: use userInstall if it exists, otherwise the bare tool name. The doc comment should change to match. The predicate variable becomes t for target, and the save routine's object becomes record.

I am keeping the change to renames rather than also restructuring the dense one-line statements, such as the page setup that packs several foreach loops onto two lines. Reshaping those would widen the change and make it harder to confirm that nothing moved. The index arrays, the 8000 ms wait, the kill-then-throw path, the nonzero exit check, the discarded standard error drain and the carry-over of PreviousAutomation, Action and Target all stay as they are. Only identifiers differ.

A few edge cases need checking. The name process sits beside the Process type. C# is case-sensitive, so Process.Start still binds to the type, but I should make sure no other local called process exists in that method. The name record is a contextual keyword in newer C#. It is still allowed as a local name, but it should compile cleanly under the project's language version. I also need to confirm that no enclosing scope already declares index, step, tool, userInstall or t, because any clash shows up as a compile error. The lambda t in the action selection must not shadow a field or local the compiler would reject.

The same cleanup belongs in the watcher's background-settings dialog. There btn_action and btn_runnow become applyButton and returnButton everywhere they are used: creation, adding them to the button row, the disable and re-enable inside submit, the content refresh and the click handlers. In the program entry point, the args predicate should use arg, and the SessionEnding handler should take sender and e instead of b and c. Other files may carry similar names and probably deserve a look too.

Since behaviour is meant to be identical, tests should pin down what the renamed code does. When the per-user install path exists, DiscoverDocker should prefer it, and otherwise it should fall back to the bare tool name. A timeout or a nonzero exit should throw, and success should hand the output to ParseDockerPorts. SaveRemembered should keep the previous action and target when the new action is empty and preserve PreviousAutomation. The wizard pages should still receive the same items in the same order. A clean build is the main check that no rename was missed.